The policy API classes, such as PolicyConnectivityApi, are split across several partial files, and more than one file declares Client, AsynchronousClient, Configuration and ExceptionFactory. The build breaks on the duplicate members. It should compile again, with each of these public properties still available exactly as callers use them.

PolicyConnectivityApi, PolicyConnectivityStatisticsApi and PolicyIDSApi are partial classes. Several of their part files each declare the same four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. The XML comments differ from file to file, and so does how ExceptionFactory is qualified: bare, as Binding.OpenApi.Client.ExceptionFactory, or as EvteTo.Binding.OpenApi.Client.ExceptionFactory. The compiler merges all parts of a partial class into one type, so these repeats are duplicate definitions and the build fails. The fix is to drop the repeated declarations from these operation files, including this one, so each file holds only its operations.

These properties probably satisfy IApiAccessor and back every operation, so exactly one declaration of each must survive per class. I still need to confirm that a single home exists for each class, most likely the file holding the constructors. I also need to check that the differently qualified ExceptionFactory names all refer to one type. The test is that the project compiles, and that reflection finds each of the four properties once, publicly readable and writable, on each class.